When a saved plan that contains a bodaxian (border line) is reopened, the line's data comes back but nothing appears on the floor. The edge strip and its texture are missing until the user creates a new one. Restoring a plan should rebuild each saved bodaxian on the floor, with its saved name and texture, exactly as it looked when first created.

Today the only code that builds the line mesh is `CreatBodaxian`, and it is tied to the user's current pick. It reads `TextureController.UserTexture.SelectTexture`, names the GameObject "Bodaxian" plus the current `BodaxianList.Count`, builds the strip along the floor's edge, and then adds a `BodaxianData` entry itself. The plan loader in `PlanController` only adds a `BodaxianData` to `BodaxianList` from the XML node with the loaded texture. It never creates geometry, so a reopened plan has the data but no visible line.

I'll split the geometry work into a separate `CreatLine(Name, Tex)` that takes the name and texture as arguments and does not touch the list. `CreatBodaxian` keeps its current behaviour: it computes the name, adds the list entry, then calls `CreatLine` with the selected texture. The loader calls `CreatLine` with the node's "name" attribute and the loaded texture, after it has added the list entry. I chose not to call `CreatBodaxian` from the loader: it would use the wrong texture, and its name would depend on the list count. Using the saved name keeps the GameObject name matching its `BodaxianData` entry. The existing test seeded the list by hand. It should now create the line through the UI buttons, and after reopening it should assert that "S001/Floor/Bodaxian0" exists and is paved with texture "1001".